Kicking and the sun bomb have no action tests. That covers the Fire3 kick, a double tap anywhere, a double click on the grab button, and the sun button in both counted-bomb and recharging modes. One real bug sits here too. When a level in recharging mode ends and the next one loads, the HUD suns should start empty and charge up again. Today the next level does not come back charged. The test scene's rays should also animate when they are shown, so the HUD's sun sprite can follow them. Without coverage, these player-facing actions can regress without anyone noticing.

When a level starts, TouchControlHandler sets up its sun rays. It works out smallSunCount from sunBombRayStay, calls SunStart, and then chooses a branch. If player.bombTimerActive is set, it marks emptySuns so the suns refill over time. Otherwise it calls SunClear. In my view the question "does this level recharge bombs?" is a property of the level, not of the player's timer at that moment. The player flag probably reflects whether a recharge timer is running right now. After a load it is likely off, so the handler clears the suns and the next level never charges. grid.rechargeActive is the setting that actually says the mode is on, so the branch should test that.

The test scene builds rays through ActionScene.Ray. That hooks a SoundPlayer and puts a Sun event at the end of the grow clip, but it does not make the clip play when the ray appears. I want playAutomatically set, so that showing a ray starts its grow. The HUD then gets its Sun relay, and assertions such as RayGrow2 playing on sunBombRayStay[1] mean something. This changes the level HUD test. It can no longer assume a fixed sun sprite frame of 5. It should read the RayGrow1 state on ray 0, require its time to fall between 2 and 3 seconds, and check that the sprite's current position equals the floor of time over length times 8.

For the kick, I place the player at (0,0,2) facing direction 3. A block goes in grid cell [2,3] and a second one at [5,3] as a wall. One Fire3 press should play animKick with the ku03 sound. The block should slide to world (3,0,2) and stop there. Cell [4,3] should hold it, [2,3] should be empty, and kicking should be back to 0. I also run on for 0.3 seconds, so that a block that overshoots or keeps drifting fails the test.

Two gestures trigger the same action, and I test both. A single tap far from the player must leave the block in place. A second tap turns it into a kick that moves the block from [3,2] to [3,1]. Then I click the grab button twice near a hazard block. That has to play animKick and must not leave grab engaged, in either the player or the buttons. The hazard must stay at [3,2] and world (2,0,1), because hazards should not be kickable.

The sun button has two modes. With recharging turned off and two bombs counted, ray 1 shows and ray 2 does not. One Button0 press must drop Grid.bombCount to 1 and hide ray 1. It must also start the block's explosion and the player's Char_Blast, and within half a second the block is gone and its cell is empty. With recharging on, charged[0] starts true and charged[1] false. The first bomb clears charged[0]. An immediate second press must do nothing, and the sun must recharge within 1.5 seconds, after which a bomb works again. Then I load and play level 8 and assert charged[0] is true. That is exactly the regression the TouchControlHandler fix addresses.

I also add a small Row helper that formats one grid row as names or dashes. It is a debugging aid for when a grid assertion fails. Each test ends with Dump and an assertion that Engine.Errors is empty, so exceptions thrown inside animation events or the HUD also fail the test.